The chart settings interfaces still carry the old Landeno branding. They sit in Landeno.PhotometrySuite namespaces and expose colours as LandenoColorWrapper. The product is now Dial, so its public API should use Dial.PhotometrySuite namespaces and a Dial-named colour wrapper. Consumers should not see the old name mixed in with the new one.

Today ICieChromaticityChartSettings lives in Landeno.PhotometrySuite.Charts.DataInterface. It imports Landeno.PhotometrySuite.Core.DataInterface and types BlackBodyPenColor as LandenoColorWrapper. The same pattern runs through the sibling settings interfaces (ISettings, ILinePlotSettings, IPolarLdcSettings, IGlareRatingChartSettings), through the PathSettings struct and through BitmapFactory. The rename has to happen everywhere together. A partial rename leaves the namespaces out of step, and the colour type stops resolving, so the build breaks.

I am renaming outright rather than keeping aliases or a shim type. The wrapper type and the namespaces all move together. Aliasing would keep the old brand visible in the public API, which is the thing I want gone. The other members of this interface stay as they are. Still to check: the implementing classes and any serialized settings that might hold the old type or namespace names, since those could break on load. BitmapFactory's lambda parameter is still named landenoColorWrapper; that is harmless but worth tidying later. The test that matters is a clean compile, plus a settings round-trip test to confirm stored values still load.